When a report form opens, the company the user last worked with should already be selected in the company combo. It isn't, because the stored last-worked name is the bare company name. The combos display each company as 'NAME [TAN]', so setting the combo's text to the bare name matches nothing. Users then have to pick the company again every time.

The form's setup reads COMPANY_ID from TRN_LAST_WORKED into intLastWorkedCompanyID. It then fetches COMPANY_NAME alone from MST_TRANSACTING_PARTY into strLastWorkedCompanyName. The existing comment already says the combos are filled with a 'NAME [TAN]' display string, so preselecting by Text with the bare name depends on how the combo matches text. In practice that probably finds no item. I could change every place that assigns this name to a combo so it searches by prefix or by value instead. It is simpler to make the name itself match the display string, so the query returns COMPANY_NAME + ' [' + TAN_NO + ']'.

There are edge cases. If TAN_NO is NULL, the concatenation with + probably yields NULL, so Convert.ToString gives an empty string and nothing is selected. That is no worse than today. I still need to check whether strLastWorkedCompanyName is used anywhere as a plain name, such as a caption or a lookup. A test should open a report with a last-worked company and assert that the combo's selected text equals 'NAME [TAN]'.